The angle calculations in the particle direction code are cluttered with conversions that do nothing. Every call to Math.Atan wraps y / x in Convert.ToDouble, and every result of MathHelper.ToRadians is cast to float again before being added to a double angle. This appears in all four quadrant branches of three separate routines, which makes already dense trigonometry harder to read and review. The calculations should read plainly, without redundant conversions, while producing exactly the same angles and vectors as they do today.

Three places work out the angle of a direction vector: the one that sets RotationAngle, the one that returns a unit vector in ret, and the one that sets FinalAngle. Each splits on the signs of x and y into four quadrant branches and calls Math.Atan(Convert.ToDouble(y / x)) before adding an offset of π/2, π, or a sum of these. The last two routines then add a random spread written as (float)MathHelper.ToRadians((float)RandGen) to get FinalAngle. The arithmetic is correct, but the repeated casts make the already hard branch formulas even harder to read.

Neither conversion changes anything. x and y are probably float or double, so y / x is already floating point, and Math.Atan takes a double, which a float converts to implicitly. Convert.ToDouble on that value is a widening conversion the compiler would make anyway. MathHelper.ToRadians probably takes and returns float, so the outer (float) on its result is a no-op before the value is promoted to double for the addition. I'll keep the inner (float)RandGen, because RandGen's type may need it to match ToRadians' parameter. I'll also keep the outer (float)( … ) around the FinalAngle assignment in the third routine, because FinalAngle is probably a float field and narrowing from double must be explicit there.

I considered going further and replacing the four-way quadrant branching with Math.Atan2(y, x), which the structure clearly invites. I'm choosing not to. The branches don't all use the same formula: the second and fourth negate or offset the arctangent differently, and the unit-vector routine rebuilds X and Y from sin and cos with shifted angles. Moving to Atan2 would change which range the angles fall in and could change the output. This is meant to be a cleanup only, so every formula stays exactly as it is apart from the redundant casts.

The edge cases stay exactly as they are, and it's worth confirming that. When x is zero, y / x in floating point gives positive or negative infinity, or NaN for 0/0. Math.Atan handles infinities the same way whether or not Convert.ToDouble comes first. The second and third routines already exclude the x == 0 && y == 0 case in their first branch and fall through to an else, and that guard stays. One thing I need to check: if x and y were ever decimal, removing Convert.ToDouble would fail to compile, because decimal does not convert to double implicitly. If they were integers, the integer division would already have happened before the conversion, so nothing changes there either. I'll check their declarations before building.

Nothing outside these three routines should need to change. The method signatures, the returned vector, and the assignments to RotationAngle and FinalAngle all keep their types. Callers therefore see no difference. A full build is enough to catch any case where a cast turns out to have been required.

A test should pin down that the outputs don't change. For each routine, I'd feed in one vector per quadrant, plus vectors on the axes such as (1, 0), (0, -1), (-1, 0) and (0, 1), with a fixed RandGen such as zero and a nonzero value. I'd then assert that the resulting angles and unit-vector components match the values computed before this cleanup to within float tolerance. It's also worth checking that the unit-vector routine still returns vectors of length close to one.